Closing an upgrade manager that was started from a database passed in as bytes wipes out the whole temp folder. Init writes the source file straight into TEMP, and CloseConnection then deletes every file in that folder and tries to delete the folder itself, destroying files that belong to other programs or sessions. Closing should remove only the file Init wrote, and still clean up the whole folder when a restore unpacked its backup into a folder of its own. Separately, UpdateTable on an upgrade table reuses and overwrites the table's cached insert command, so updates and later inserts can run the wrong statement.

CloseConnection takes the directory of _SrcFileName, deletes every file in it one by one and ignores the errors, then calls Directory.Delete on that directory recursively. Its own summary admits the problem: Init builds _SrcFileName as a new Guid name plus the extension inside tempDir and writes srcBuff there with File.WriteAllBytes. So for an upgrade started from bytes, the "directory of the source file" is the temp folder itself, probably the one TEMP points to, and closing the upgrade empties it. The only case where wiping the directory is right is when a restore has pointed SrcFileName at a file inside a folder it unpacked the backup into, a folder that belongs to this upgrade alone.

To tell the two cases apart I remember what Init wrote, in a new field _InitFileName set right after the write. At close, if _SrcFileName is still that path, I delete just that one file and leave the folder alone. If it differs, a restore has replaced it, so I keep the old behaviour: delete the files in its folder and then the folder. I considered checking whether the directory is the temp path, but comparing with the exact file Init produced is more direct and does not depend on how tempDir was resolved. After cleanup I set _SrcFileName to null, so a second CloseConnection probably finds nothing left to delete. The existing null guard around the cleanup still needs a look to confirm that.

Edge cases: if Init was never called, _InitFileName is null, so any SrcFileName set by a restore counts as its own folder, which matches what it means. If the string comparison fails because of a different spelling of the same path, the code falls back to deleting the folder. That is a risk only if something rewrites SrcFileName into another form, and the setters of SrcFileName should be checked for that. Errors are still swallowed, as the existing try/catch blocks do.

The second problem is in UpdateTable. When the table is an UpgDataTable, it takes tmp.InsCmd as the update command. If an insert has already cached its command there, UpdateTable runs that insert for every row instead of an update. If nothing is cached yet, it builds the update and then stores it in InsCmd, so the next insert on that table runs the update. The insert cache should stay the insert's alone. I build the update statement and its parameters on every call, run it for each row, and dispose it at the end. The cost is building one command per call, not per row, which is fine for an upgrade.

A cache of its own for the update on UpgDataTable would be the other route, but that means a new member on the table type and dispose handling in another place, for little gain. Building the command each call keeps the change inside this method.

For the test I want the temp folder case pinned exactly. Point TEMP at a fresh folder holding an unrelated file, call Init with a few bytes, ".FDB" and UpgMode.restore, and assert that the folder now has two files. Then CloseConnection should leave exactly the unrelated file and the folder still there. TEMP has to be restored and the folder removed in a finally block. A test that runs an update after an insert on an UpgDataTable would also be worth adding.